The XML doc comments on the compliance report records still cite section numbers from an internal spec, such as "spec §9.2" and "spec §6.8". Readers of the public API docs and IntelliSense cannot look that spec up, and the numbers go stale whenever it is reorganised. The comments should describe the types in their own words, with no spec references, and say the same things otherwise.

Several summaries on ComplianceDatabase point at spec sections: the record itself at §9.2, AlwaysEncrypted at §6.8, ResidualRisk at §10.4, and the remark about a redacted column's native RedactText call at §14.5 and §17.7. ComplianceTable's summary cites §9.2.2. These are public members, so the references show up in generated docs and editor tooltips, where they mean nothing to a consumer. I could replace them with links or an appendix, but each comment already explains itself without the citation. The simplest fix is to drop the parenthetical references and keep every other word. Where a reference sat mid-sentence, as in the RedactText remark, I need to rejoin and rewrap the sentence so it still reads cleanly.

Nothing behaves differently. No signature, default (the empty-list initialisers stay as they are) or logic changes, so there is nothing new for a test to pin down, and the build just has to keep producing valid XML docs. Other files in the project probably carry similar spec citations. I'll search for "spec §" across the reporting code and any other namespaces so the cleanup is consistent rather than partial.